ChooseRandomMadness can hand a null tier list to ChooseMadness. This happens when a character's madness count passes the last configured tier but is still under its MaxMadnessCount. Such characters should still get a madness picked from the full pool, not hit a null failure.

Right now ChooseRandomMadness counts the Madness effects on the character and returns null once that count reaches Description.MaxMadnessCount. Otherwise it passes MadListForCount(curMadnessCount) straight to ChooseMadness. The comment claims the character cap makes the null tier unreachable. That only holds if every character's MaxMadnessCount is no larger than the number of configured tiers, and nothing here enforces that. A character with a higher cap gets a null array, and ChooseMadness probably fails on it before the existing fallback to every tier ever runs.

I'll coalesce a null tier to an empty array instead of changing MadListForCount. Other callers may rely on its null result, so that needs a check first. With an empty list, ChooseMadness should return null, which sends us into the existing all-tiers fallback. That fallback logs an error, so this path will log too. I'll rewrite the comment to describe that path. A test should give a character more madnesses than there are tiers but fewer than its cap, and assert that a madness from the full pool comes back without an exception.